The timing code on the main form does not build. The one-second pause, the countdown shown while waiting, and the manual face timer that counts elapsed time upward all fail to compile, so none of them can run. Other code on the form also wants to call the pause with only a duration, and to send the edge command without passing an image. Both should be allowed. The goal is for the form to build and for these timing features to work as their comments describe.

The pause loop and the manual face counter read elapsed time from a bare `Timer`, expecting the VB runtime's seconds-since-midnight value. Inside a Windows Forms class, that name probably resolves to the Timer component type instead of the runtime property, so `StartTime = Timer` and `Int(Timer - StartTime)` do not compile. `StartTime` and `NowTime` are also assigned here, but no field seems to hold them, so they need declarations as `Double` fields in the form's other partial file.

The smallest fix is to qualify each read as `DateAndTime.Timer`. I could switch to a Stopwatch or `Environment.TickCount`, but that changes units and would force rewriting the arithmetic. The `Int(Seconds - (Timer - NowTime))` arithmetic is what turns 300 seconds into "4:59", so I want to keep the same Double-seconds semantics.

`DateAndTime.Timer` still resets at midnight. A pause or count that crosses midnight would misbehave, and I'll flag that for a separate look rather than fold it in here.

For callers, making `InState` optional with a default of `""` matches the documented behaviour: an empty `InState` only waits and leaves the labels alone. So `Pause(n)` becomes a plain wait. Likewise, the comment on `Edge` already says a `Nothing` `TargetImage` leaves the picture unchanged, so defaulting it to `Nothing` lets callers write `Edge()`. It is `ByRef`, and VB accepts an optional `ByRef` parameter. Existing calls such as `Pause(1, "")` keep working unchanged.

A test should confirm three things:
- `Pause(1)` returns after roughly a second without touching the labels.
- A pause with a non-empty state string counts down to whole seconds in "m:ss" form and never shows a negative value.
- `Edge()` runs with the picture untouched.